LinkIQ test records imported through the Arroyo tester path show the wrong result. Records that passed appear as failed, and records that failed appear as passed. The reason is that the numeric status codes in the record counts are read the wrong way round. Passed and failed tests need to show correctly so users can trust imported results. Code comments should also name the result for unset or unrecognised codes as it is actually called.

Right now `status(int)` turns code 1 into `ResultStatus.Pass` and code 2 into `ResultStatus.Fail`. The codes come from what GetRecordCount gives, and in that scheme 1 means fail, 2 means pass and 3 means info. So every pass/fail result imported through this path is inverted. The fix is to swap cases 1 and 2. Case 3 stays Info. The -1 check and the default branch still return `ResultStatus.NotSet`, so codes outside 1 to 3 behave as before. I'm keeping the switch rather than doing anything clever with arithmetic on the code, because the mapping is arbitrary and an explicit switch documents it.

Several comments still say "Unknown", but the enum value they return is `NotSet`. That includes the ones near GetPlatform, which return that value when resultGet is empty before any record is read. The ResultStatus names appear to have been consolidated elsewhere, so I'm correcting those comments and writing the code meanings into the comment on `status`. Other callers of this mapping probably deserve a check that they didn't compensate for the inversion. A test should pin down that code 1 gives Fail, code 2 gives Pass, code 3 gives Info, and that -1 and other values give NotSet.